The agent's data layer no longer matches the rest of the solution. It still uses the old names for platforms, server types and the daily schedule kind, so it does not line up with the current definitions. It also has two runtime problems. The SQLite path is built by lowercasing the whole install folder, so the agent and the configurator do not open the file at its real, case-preserved location. And a freshly created database file has no tables at all. Both programs should open the same correctly cased file, and a new database should start with the base schema.

Today the connection string comes from the entry assembly's folder. The code lowercases that folder, swaps "configurator" for "Agent" and appends @"\data\agent.bs" by plain concatenation. Lowercasing is how the match becomes case-insensitive, but it also lowercases every other part of the path, so "C:\App\Configurator" becomes "c:\app\Agent\data\agent.bs". I want the rest of the path left as it is. I will use a case-insensitive Regex.Replace, so only the "configurator" part changes in any casing, and build the path with Path.Combine instead of a hard-coded backslash. The pattern has no metacharacters and the replacement has no "$", so the regex behaves like a case-insensitive string replace. Like Replace, it changes every occurrence. The comment will then give "C:\App\Agent\data\agent.bs" as the example.

The other runtime gap is that opening a connection to a missing file makes SQLite create an empty database. Nothing then creates the tables the repository queries. Right after con.Open() I will check sqlite_master for a SYSTEM_SETTING table. If the table is missing, I will read the agent.sql script from the assembly's manifest resources and run it in one ExecuteNonQuery. I treat SYSTEM_SETTING as the marker on purpose, so an existing database is never touched. Later columns, such as mapped_driver, stay the job of the version upgrades like CreateDBVersionOneOfOne, and I don't want to pull them into this step. The call sits inside the existing try, before _sqlLiteConnectionString is assigned. So if the schema step fails, the string is not cached and the existing catch handles the error.

There are edge cases in the schema step. If the resource name "ObdaDor.Agent.DAL.agent.sql" is wrong, or the script is not embedded, GetManifestResourceStream returns null and the StreamReader constructor throws. That lands in the same catch, so it is not silent, but the build setup for the script needs a look. The script holds several statements. I am relying on the SQLite provider to run a multi-statement command text, which System.Data.SQLite probably does. The command objects are not disposed, which matches the surrounding style; the connection is closed right after.

Next come the renames: Platform.Server to Windows, Table to AWS, Datastore to MSSQL and None to Basic. ServerType.DB becomes DBServer, NetworkDevice becomes Device and Web becomes Connection. DailySchdule.DailyType.Once becomes OnceAt. These need to match the current definitions, which I still have to confirm. One consequence is real: the keys in the Servers dictionary are built with ToString() on these values, so the strings change. An AIM key becomes "AWS3Host" rather than "Table3Host", and a DB key ends in "DBServer". Every place that builds or looks up these keys needs checking. In this class the lookups use the same enum values, so they stay consistent, for example the hostId + ServerType.Host lookup and the DBServer add in the XML path. Any persisted or external use of the old strings would probably break, and I still need to check for that.

The comments that cite enum names must follow along. That covers the GetAimServerNew note about which entries it yields and the PopulateHostServer note about Platform.Windows. Otherwise they would describe cases that no longer exist.

For tests, I would pin down the path mapping: "C:\App\Configurator" and an upper-case "CONFIGURATOR" folder should both map to "...\Agent\data\agent.bs" with the other parts' case kept. A brand-new file should end up with SYSTEM_SETTING. A database that already has SYSTEM_SETTING should not have the script run again. The server dictionary keys should come out as "AWS" + id + "Host", id + "DBServer", id + "Device" and id + "Connection". A daily schedule that does not repeat should read and write as OnceAt.